The SDK's small data classes, Achievement among them, carry multi-line XML doc blocks and extra attributes that bulk them out without adding much. I want them cut down to the essentials so the model code is quick to read, while serialized data and runtime behaviour stay as they are.

Achievement is a plain [Serializable] class. It has a localisation key name, an itemId marked with [Id(typeof(ItemDatabase))], Target, Rewards, and three [NonSerialized] runtime fields: progress, done and rewarded. The class itself, name and done each carry a summary block. I fold the class summary into one short comment, drop the per-field summaries, and put each [NonSerialized] field on a single line. I also remove the Id attribute from itemId, as I am doing for Item.id. EntityGarbage still uses that attribute, so the attribute type stays, and this only affects how itemId appears in the editor. It probably becomes a plain int field there, which I should check in the inspector.

Field names, types, order and the NonSerialized markers all stay the same. Existing serialized achievement assets should therefore load unchanged, and progress/done/rewarded remain runtime-only, restored through PlayerAchievements.Deserialize. A test should pin that name, itemId, Target and Rewards survive Unity serialization, that the three runtime fields do not, and that a PlayerAchievements Serialize/Deserialize round trip keeps "p", "d" and "r" per achievement in list order.